The shop screen breaks in two ways. Its preload puts the background and the UI bundles under whatever screen is current at load time, usually the caller, so the shop later reads them from the wrong cache or finds nothing. Also, its four menu buttons (money shop, stamina repair, card limit expand, item shop) do nothing when tapped. Both need fixing so the shop shows its background and its buttons work.

The static preload currently calls ResourceManager.LoadAsync for "bg001|album_bg", "ui_item" and "ui_shop" with ScreenManager.CurrentScreen.CacheKey. When Load runs, the current screen is whoever opens the shop, not the shop itself. That screen is added with ResourceCacheKey.Shop, and OnPreactive reads the background under that key, so the assets end up cached under another screen's key. When no screen is current yet, the call would also dereference null. I want to pass ResourceCacheKey.Shop directly. Guarding with `?.` and a fallback, the way the guild screen does, would still pick the caller's key whenever a screen is present, so it doesn't fit here. The sibling shop screens and the unit and deck screens probably need the same fix to their fixed keys.

The buttons used to be wired in the editor, and those handlers no longer fire. I'll add serialized BasicButton fields for moneyShopButton, staminaRepairButton, cardLimitExpandButton and itemShopButton. In Awake I'll hook each ClickHandler to its existing OnClick method. The prefab still needs a look to make sure all four fields are assigned, because an unassigned one throws in Awake. A test should check that the preloaded assets land under the Shop key whatever the caller is, and that each button invokes its handler.